Sprites and lines drawn through the coloured drawing methods on SpriteBatch ignore the angle they are given and always come out axis-aligned. They should rotate by that angle around their origin, as callers expect, so rotated sprites and lines render correctly.

Both the coloured sprite method and DrawLineColored take an _angle parameter. They compute the tile size and the origin offsets (myTileOffsetx/myTileOffsety, scaled by _scale or by _xs/_ys), then call AddRect with the position minus the offsets. AddRect only knows about an axis-aligned rectangle, so _angle is never used and every sprite or line is drawn unrotated. Lines are hit hardest, since an unrotated line is just a horizontal bar.

The fix is to call a rotating quad builder instead. I pass the unshifted _x/_y, the angle, the size and the origin offsets separately, so the quad can rotate about the origin point rather than its top-left corner. If a suitable AddRotated helper does not already exist in SpriteBatch, I add it. It has to keep AddRect's texture coordinates and border colour handling, and use the same angle units (probably radians) as the other draw calls. I would test that an angle of zero gives the same vertices as AddRect, and that a 90-degree rotation places the corners correctly around the origin.